Several local variables in the TMC messaging routine and in `get_aa_data` have names that hide what they hold: `tmp_size`, `isCntEn`, `zz`, `lda` and `ldr`. `tmp_size` looks like a byte length but is really the requested message count. `isCntEn` actually marks that a full audio frame has arrived. Readers have to trace every use to work this out, and header bytes 2–3 are easy to misread as a text length. I want each name to say what the variable holds. The same applies to similar names in the RDS and connection code. Behaviour, wire format and chart output must stay exactly the same.

In the TMC messaging path, `tmp_size` gets `gTmcMsgReqNum[ch]` in both branches. It is written little-endian into `tmc_tx_buff[2]` and `tmc_tx_buff[3]`, and it decides whether the ASCII text is block-copied after the header. The byte length of the text goes into `str_size`, and from there into `cmd_size`. The existing comment already says that bytes 2–3 carry the count and not the length. The name `tmp_size` contradicts that comment, which is exactly how a reader ends up "fixing" the header to send a length. I am renaming it to `msg_count`, so the name and the comment agree.

In `get_aa_data`, `isCntEn` starts at 0 and is cleared when `gGetWavedata_tout` exceeds `gGetWavedata_TMAX`. It is set to 1 once `gAdo_buf_idx` reaches `gAaDataSize`, and that is what triggers the chart and FFT update. It is cleared again at the end of the update block, after the chart and FFT update; a drawing failure skips that reset. So it means "a frame is complete", and `frame_done` says that.

`zz` counts the samples written from the current packet. The loop breaks before incrementing once `gAdo_buf_idx + zz` would reach `gAaDataSize`, so `zz` never overshoots. It is then added to `gAdo_buf_idx`. `n_samples` fits that role. `lda` and `ldr` are the fresh per-frame copies handed to `SetChartDelegate` for `AA_LEFT_DATA` and `AA_RIGHT_DATA`, so they become `left_data` and `right_data`.

I am deliberately not changing types or logic while I am here. For example, I am leaving alone the integer 0/1 flag that could be a bool, the `sp < datasize * 4` check that the loop condition already guarantees, and the DC offset being scaled along with the sample. Each of those would be a behaviour or style decision that deserves its own review. Mixing them into a rename makes it harder to confirm that nothing moved. This pass should be mechanical and verifiable by inspection. Swapping `0x05`, or restructuring the header writes into a helper, is also out of scope.

The main edge case is name collision. The new names must not shadow or clash with other locals, fields or parameters in these methods. I still need to check that nothing else in `get_aa_data` or the enclosing class is already called `left_data`, `right_data`, `n_samples` or `frame_done`. I also need to check the same for `msg_count` in the TMC routine. Every occurrence has to be renamed, including the one at the end of the update block and the comment that explains the index advance. That comment currently refers to `zz` by name and should refer to `n_samples` instead.

The same treatment applies in the companion files. `SetGstr` holds the group-count text for a grid cell. `ret2fina` is the RDS payload length after the 2 leading bytes are skipped. `tmp_hw_ver` holds the parsed firmware version. `ebuByteArr`, `rt_ebuByteArr` and `ps_name2` are, respectively, UTF-16 bytes, UTF-16 bytes and the 8-byte EBU buffer. Their comments already describe them that way. There are probably more across the project, and I will sweep them consistently.

For testing, a rename should produce identical behaviour. For a given `gTmcMsgReqNum[ch]`, the datagram must have that count in bytes 2–3, `cmdid` in byte 4, and the text copied only when the count is positive. On the audio side, a test should feed packets that exactly fill and that overfill `gAaDataSize`. It should check that the chart gets one frame, that `gAdo_buf_idx` returns to 0, and that the excess samples are dropped as before.